Tapping a photo in the film strip should behave like stepping to the next or previous photo. Today it is treated as a fresh navigation, so going back afterwards may not return to the list the photo was opened from. The way back should still lead to that list.

The bus handler for FilmstripImageTapped calls DataContext.Instance.Navigate with the thumb's DBObject. That is the same general entry point used for NavigationToNode. I expect it records a new step in the navigation history, so after a few taps, Back no longer leads to the originating list. I still need to check Navigate to confirm this. The step-through code in DataContext already does the right thing for next and previous. It builds a uState for items[index + step].DBObject, calls Reload, and then calls Enter(state, false). I will move that tail into a public NavigateInList(object target) method, have the stepping code call it, and point the filmstrip handler at it. That gives one shared path instead of a second copy.

The thumb can be null, since the handler uses e.thumb?.DBObject. So NavigateInList has to return early on a null target rather than build a state from nothing. Tests should pin down three things. Tapping a strip thumbnail shows that photo. Going back from it returns to the list, not to the photo shown before. A null thumb leaves the current state unchanged.